The results code on the Properties page fills and reads its result arrays and row visibility through bare numbers such as 2, 3, 4, 12 and 13. The French trailing comments no longer match what each slot holds; slot 5, for instance, is labelled "titre vapeur". The page also collapses the second value line by grid row position. This makes the mapping from calculation output to displayed row hard to check and easy to break when rows move. I want each slot and row named by the property it holds, with the page behaving exactly as it does now.

Today the result handler copies `result.result` into `result_mix` slot by slot with literal indices, then reads them back the same way. It derives the state code from slot 3, turns rows on and off with `setVisible` on bare numbers, and computes slots 11 and 12 from slots 4, 0 and 2. The comment above the copy already says that every row array is indexed by its `Types.Enum_Types` value, and that slots 2 and 4, 3 and 5, and 8 and 9 swap. The literal numbers hide that rule, and the trailing comments ("enthalpie", "titre vapeur", "cp", "cv", "U") label the slots in a way the enum names don't back up. A reader can't tell whether `result_mix[5]` means quality or entropy without working out the enum.

The fix I want is to index every access by `(int)Types.Enum_Types.X`, so the target slot is named where it is written. If the enum values are what that comment describes, then result.result[2] goes to ENTHALPY, [3] to ENTROPY, [4] to VOLUME, [5] to QUALITY, [6] to CP, [7] to CV, [8] to GAMMA, [9] to VISCO and [10] to COMPRES. The phase code lives in QUALITY and the state code in STATE. I'll drop the old trailing comments, because the names replace them. The same applies to the liquid and vapour arrays filled from `Fct.StmPQall`, to the ENTHALPVAP difference, and to the INTENERGY formula h − p·v·1000 with its `Fct.Marker` guard. The unit picker used for the subcooling and superheat text becomes `Picker_unit[(int)Types.Enum_Types.TEMPERATURE]` in place of index 1.

The code itself suggests another route: keep the numbers and rewrite the comments so they are correct. I'm not taking it, because the comments are exactly what drifted. A named index can't silently point at the wrong row without the enum itself being wrong. A lookup table from calculation order to enum would also work, but the copy happens in only a few places, so explicit named assignments read more plainly.

The same problem exists in the visibility helper for the second value line, which sets `MainLayout.RowDefinitions[3].Height`. If a row is added above it, the wrong row collapses. I'll point that at the named row definition `Line_value2`. It still needs a look to confirm the XAML names that row and that it really is row 3. Otherwise the behaviour changes.

The edge cases all need to survive unchanged. The phase comparisons against −1, 0, 1 and −2 must map to state codes 3, 1, 2, −2, with anything else giving 4. Phase 0 hides COMPRES and every phase in that branch hides ENTHALPVAP. Phase −1 also hides COMPRES and QUALITY. In the two-phase branch, CP, CV, VISCO, GAMMA and COMPRES show only liquid and vapour, and −2 adds ENTHALPY, ENTROPY, VOLUME and INTENERGY and hides QUALITY. Because the enum casts compile to the same constants, all of this holds only if each enum value equals the old literal it replaces. I'll check each one against the enum definition rather than assume. The Marker propagation into INTENERGY keeps its shape, just with names.

A test should pin the mapping down. It should feed a known result vector and assert that each `Enum_Types` slot of `result_mix`, `result_liq` and `result_vap` holds the expected calculation output. It should cover each phase code and assert which rows are visible and which span. It should check that a Marker in enthalpy, pressure or volume yields a Marker in INTENERGY, and that the subcooling and superheat text uses the temperature unit. It should also confirm that toggling the second value line collapses and restores the intended grid row.